When skill data is linked, each skill trigger's list of resolved amounts keeps growing. Amounts get appended again on every pass, so duplicates pile up. Each trigger should end up holding exactly the amounts its amount ids point to, whatever ran before.

Right now, for each skill entry, the loop looks up the trigger by entry.Value.skillTriggerId. If the trigger has any amountIds, it walks them and appends every match from ammountsDM to tmpTrigger.amountDMs. Ids that don't match are dropped silently. Nothing ever empties amountDMs first. Triggers sit in the shared skillTriggersDM dictionary, so a trigger used by more than one skill gets its amounts appended once per skill. Running the linking again adds them again. The comment even describes this append-to-existing behaviour, but it is almost certainly not what anyone wants.

I'll clear amountDMs inside the amountIds.Length > 0 branch, just before the loop. That rebuilds the list from the ids each time. Missing-id skipping stays the same, and I'll reword the comment to match. A trigger with no amountIds keeps whatever its list already holds, which is fine. A test should link two skills that share a trigger, or link twice, and check that amountDMs has exactly one entry per resolvable id.